Saving a new goods note that gets refused, for example with "Against Qty is not matching;", still uses up the next number in its series. The next note that is accepted skips a number, so a series gets gaps each time a note fails validation. Users expect note numbers to run on with no gaps. A refused note should take no number. After an accepted note, a refused one and another accepted one, the two accepted notes should have consecutive numbers. New references without a track number should still get the note's number, as they do now.

Today `replanceTranNo` does two jobs for a new note. It gives the note and its `ItRefMast` references a fresh `TNo`. When `noEntryType` is not "1" and `BillNo` is empty, it also fetches the next series number through `NomastDB().newId` with the location and section prefixes, and in every case it copies the note's `BillNo` into every reference whose `TrackNo` is empty. This probably runs before validation, so a note refused on its against quantity has already drawn a number. `newId` most likely advances the series whatever happens to the note, and that leaves the gap.

I will keep only the `TNo` work in `replanceTranNo` and move the numbering into `post`. `post` writes the note inside the transaction and probably runs only once validation has passed. Calling `newId` there means only notes that are actually written draw a number. I could instead try to hand the number back on refusal, but that is fragile, and it still races with other users saving at the same time. Taking the number as late as possible is simpler. I still need to check that the insert path always calls `post` after validation and never before it.

`post` also serves updates and deletes, so both the numbering and the track-number fill must apply only when `entry == EntryEnum.Insert`. An edited note must not draw a new number, and a reference track number set earlier must stay as it is. The old empty check used `ToString()`, which treats both DBNull and an empty string as empty. The row filter therefore has to match `TrackNo IS NULL OR TrackNo = ''` to keep the same behaviour. A number the user types in (`noEntryType` 1), or a `BillNo` that is already filled, stays untouched. I will update both doc comments to say where each step now happens.

The test saves a GRN note. It then tries a delivery note against it with the wrong quantity and checks that it fails with "Against Qty is not matching;". Finally it saves a correct delivery note in the same series. Reading the numeric part of `BillNo` from both saved notes, the second should be exactly one more than the first, which shows the refused note used up no number.